In VehicleChooser, the parameter of XpToUnlock is named just `b`, which says nothing about what it holds. The method and its comments should read clearly as taking a vehicle index. That way, anyone maintaining the unlock pricing can follow it without working out what `b` means. Behaviour must not change.

XpToUnlock takes an int called `b` and switches on it to pick a price. Index 0 is free. Index 1 depends on a condition. From index 2 the price is 10000 times (index minus 1). The purchase check, though, reads Level.GetPurchasedVehicle(currVehicle) rather than the argument. The existing comment says every caller passes currVehicle anyway. Both comments refer to `b` by name, so a one-letter name leaks into the documentation too. Renaming the parameter to `vehicle` makes it clear it is a vehicle index. I update the switch and both comments to match, and reword the purchase-status note so it speaks of "the vehicle passed in".

I am only renaming and changing no logic. In particular I leave the currVehicle read alone, because changing what is checked would be a behaviour change that needs its own look at the callers. Since it is a private method and the rename is local, nothing else has to change. A test should confirm the prices per index stay the same, for example index 5 still costing 40000 and purchased vehicles still costing 0.